The scan code looks up XML attributes such as minVersion and IssueID with an explicit .Item("…") call. That call may not do a by-name lookup, and the Try/Catch around the minVersion check would hide any failure. Every one of these lookups should find the attribute by its name, and the code should be consistent about how it does so.

While the query text is built, the code checks for a minVersion attribute with GetNamedItem. It then reads the value with Attributes.Item("minVersion") to add an "IF @thisMajorVersion >= …" guard. The CATCH block's INSERT into @scanReport writes the IssueID it reads with Attributes.Item("IssueID"). On XmlAttributeCollection, the name-based indexer is the default property, and Item is probably the integer-indexed member from XmlNamedNodeMap. So passing a string to it may not be a name lookup at all. For minVersion, the surrounding Try/Catch would swallow that failure, and the version guard would quietly never be applied. That is inference and still needs a check.

I'll switch every lookup to the default indexer, Attributes("name"), which unambiguously does the named lookup. The GetNamedItem presence check stays as it is. The DeepScanDialog reads of Name and IssueID use the same pattern, so they should change too. A test should load a query with minVersion and confirm the IF guard shows up in the generated SQL. It should also confirm the error row carries the real IssueID.